Tile placement is becoming an immutable value, and the parameter tile is being retired. The dashboard view model still edits placement copies field by field and still builds parameter tiles. It should work with the new placement type without changing how tiles shrink to fit.

Today the tile factory maps every `TileKind`, including `TileKind.Parameter`, to its view model, and throws `InvalidOperationException` for anything else. The shrink-to-fit search tries sizes from the minimum up to the available width and height. It orders them by area and then by height, and for each candidate it copies `tile.Placement` into a local, overwrites `Width` and `Height`, and returns that copy. Once placement has init-only members, that mutation no longer compiles. A `with` expression gives the same result: a copy that keeps the position and carries only the new size. Mutating the tile's own placement in place would be worse, because `CanPlace` has to test each candidate before anything is committed.

The "no fit" check reads `placement.Width > 0` on the result of `FirstOrDefault`. That only holds if placement stays a value type, since a reference-type default would be null, so I need to confirm it is a record struct. If the `Parameter` arm goes, a stored layout that still names that kind would fall through to the throwing arm. I need to check whether such layouts are dropped or migrated when they load. Tests should pin down several things: the largest-area candidate wins, ties go to the taller size, the position is kept, and a tile stays unchanged when no size fits.